Several model classes, including the tangled-warfare one, carry casts that do nothing: a byte cast on the constant request argument passed to ProtoSend, and an int cast on the rank field read from the scene-query reply. They make the code noisier and hide the casts that do matter. Remove them without changing any behaviour or anything sent to the server.

In the tangled-warfare model, the scene query builds a ProtoSend with `(byte)122` as its third argument. The reply handler assigns `(int)_Ok._my_rank` to both `m_Ranking` and `CharacterMgr.MeleeBattleRank`. The literal 122 is a constant that fits in a byte. C# converts such a constant implicitly when the parameter is byte, so the explicit cast adds nothing. The `_my_rank` field is probably already int, or a smaller type that widens to int implicitly, which makes that cast redundant too. The same `(byte)122` pattern appears in the world-boss, star-soul and trial models. The star-soul callbacks also switch on `(InCodes)_callBack.InCode`, where the cast looks equally unneeded. I'm cleaning them up together so the call sites stay consistent.

I'm leaving the `(int)` casts on `_free_pvp_play_times`, `_free_pvp_kill_times` and `_free_pvp_score` as they are. Those fields are probably unsigned or wider types, and dropping the cast would then fail to compile. The check is that everything still builds, because an implicit conversion that doesn't exist will show up as a compile error. The rank, the request code and the value sent on the wire should stay exactly the same.